The core utilities library has no way to run work on a dedicated thread that it owns and orders by priority. The unit tests therefore cannot check that ordering or the thread's shutdown. We need a dispatcher that runs posted work on its own thread, higher priority first, and hands back results and exceptions to synchronous and asynchronous callers. It must refuse new work once its dispose stack is disposed, and it needs a test pinning all of this down.

The dispatcher keeps one queue per priority in a SortedDictionary with a reversed comparer, so the higher priority drains first. That presumes a larger DispatcherPriority value means more urgent, which I still want to confirm against the enum. Within a priority the queue stays first in, first out. Invoke posts a wrapper and waits on a ManualResetEventSlim. It captures any exception with ExceptionDispatchInfo and rethrows it on the caller. When called from the dispatcher thread itself, it runs the function at once rather than deadlocking on its own queue.

The test has to be deterministic, so I first post an action that blocks on a gate. That lets the idle, normal and high items all pile up before any of them runs, and then I open the gate. To know the order list is complete before I assert, I Invoke at ApplicationIdle after posting the idle item. Within one priority it runs after the earlier idle item, so when it returns every earlier item has finished. The event's wait also makes the writes from the other thread visible. That same Invoke returns the managed thread id, which proves the work ran off the test thread.

The test also has to pin down PostAsync returning its value, and ThrowWhenIAmNotOnYourThread throwing InvalidOperationException from a foreign thread. A FormatException from int.Parse("x") should come back out of Invoke unchanged. After disposing the stack, Post must throw ObjectDisposedException. That probably depends on disposal setting the stopping flag under the lock, which I want to check in the rest of the class. The test file needs a using for the Dispatchers namespace.